Ballast status currently reports three different kinds of failure: FailedEmergency, FailedNormal and FailedEmergencyNormal. Callers and displays only care that a ballast has failed, and keeping three near-duplicate values makes status handling inconsistent with the other status types being tidied up. Every failed ballast should report one plain Failed status. Non-failure results, including Unknown, should be unaffected.

There are two mapping paths in this runtime server code. GetValue maps deviceResponseState 2 to FailedEmergency. Code 1 defers to the level, and anything else or a null gives Unknown. The level-based mapping returns FailedNormal when Utilities.IsBallastFailed holds and FailedEmergencyNormal for 0xffE0, with missing-in-action and one other test in between. The three failure members are leaving BallastStatusEnum as part of a wider cleanup of status enums. So each of these assignments has to point at BallastStatusEnum.Failed instead. I am not trying to keep the distinction some other way, such as a separate flag, because nothing here needs it.

I am keeping the order of the if/else chain and the switch cases as they are, so the non-failure outcomes do not change. Other code that switches on or compares against the old members probably needs the same change, and anything that stored the old numeric values 0x06–0x08 needs a look. Tests should cover three cases, each expecting Failed: state 2 with a non-null level, a level that IsBallastFailed accepts, and level 0xffE0. A null in either argument and an unrecognised code should still give Unknown.